The members of the satellite-type and DOP-type enums are spelled differently from one driver to the next. This file writes sattype.sattype_GPS and gpsdoptype.GPSDOP_PDOP, while other drivers write forms like sattype.GAL, gpsdoptype.HDOP or gpsdoptype.V. The naming should be one consistent style everywhere, so that all drivers read alike and build against the same member names. Behaviour must not change.

In this file the satellite filter switches on stype. The GPS, GLONASS, Galileo and Beidou cases add satellites of that type, skipping SNR-0 ones when ignoreSVSwithSNR0 is set. The unknown case adds every satellite except SNR-0 non-SBAS ones when that flag is set. The reset path calls UpdateDOPValue with PDOP and HDOP when cleardops is true. All of these use prefixed member names. Other drivers use different spellings again, such as GAL, BEIDOU, HDOP, V, H and P. The enums are being standardised on short lowercase names: gps, glonass, galileo, beidou, sbas, qzss, unknown, and pdop, hdop, vdop. That means every reference has to follow. A rename is the right choice here. Keeping aliases or prefixed variants would only keep the inconsistency alive.

The change is a pure rename, so the switch logic, the SNR filter and the SBAS exception stay exactly as they are. I still need to search the whole project for any remaining old spellings. I should also look at whether anything serialises these enums by name, because string values would change while the numeric ones probably stay the same. The check that matters is a clean build. A test should confirm that the unknown case still keeps SBAS satellites that have SNR 0.